The doctor visit statistics page is hard to read in its query and bind handlers. A local variable carries a stray "m_" prefix that belongs to field naming. The report path variable is named as if it held a clinic name, though it holds a report folder. The grid-binding code keeps needless temporaries and casts. The code should be cleaned up so it reads clearly, with no change to what the page shows, filters, sorts or prints.

In the query handler, the value "9" or "6" chosen from ckb_isused goes into a local named m_isused. That name suggests a member field, so I'll call it isused everywhere it is passed, to Bind and to oDoct_Statistic.get_statistic_dt. The result of BLL.Admin.Print_Model.get_ReportPath(strHospitalID) is stored in clincName. It is then joined with "/Template_DoctVisitNum.rdlc" and passed to Server.MapPath, so it is a folder path, not a clinic name. reportFolder says that, and renaming is enough. I won't touch the path format or the method.

In the bind method, sortExp exists only to be assigned to dv.Sort, so I can build the expression straight into dv.Sort. DataSource is typed as object, so the "as DataTable" cast on ViewState["dt"] adds nothing. The stored object is the same dt, so binding behaves the same. I could bind dt directly instead of reading it back from ViewState. I'll keep the ViewState read to stay close to the current flow, since other handlers probably depend on ViewState["dt"] being set. Everything here is local, so nothing outside this file should need changes. A check should confirm that both checkbox states still filter the same, that sorting still uses SortExpression and SortDirection, and that the report still loads its template and data.